The test for the ignition map buttons only checks one direction per window: plus on map 1 and minus on map 2. Each of the plus and minus buttons should be shown to shift all sixteen angle points on its own window, and the test should stay reliable under Mono. At present a second click on the same window can be silently dropped there.

MapButtons_ShiftAllSixteenAngles currently clicks ButtonPlusIgn1 and ButtonMinusIgn2 once each. It then walks the controls of GroupBox_IgnMap1 and GroupBox_IgnMap2, and for every control whose name starts with "IgnAnglePoint" it expects 18.1 if the name ends in "Map1" and 17.9 otherwise. So ButtonMinusIgn1 and ButtonPlusIgn2 are never exercised. Under Mono a NumericUpDown seems to take only every second value given through its Text. Clicking plus and then minus on the same window would therefore be unreliable, and the result would depend on the runtime rather than on the buttons.

I want one click per window per run. First I click plus on both maps and expect all 32 angles to be 18.1. Then I close Main, start again from fresh Settings(), click minus on both maps, and expect 17.9 everywhere. A small Angles helper gathers the "IgnAnglePoint" NumericUpDowns from both group boxes with OfType, which drops the cast. I compare the values against Enumerable.Repeat(…, 32), so the test fails if the count is wrong, not just if a value is. That catches a missing or extra point, which the old per-control loop would have passed. A doc comment records the Mono quirk so nobody merges the clicks back into one run.